When a UDP request is forwarded over the TCP link, a reply that comes back very quickly is thrown away as unrequested and never reaches the UDP client. Fast replies to forwarded requests should be delivered to the requesting endpoint like slower ones.

The forwarding code wraps the datagram with SerialFramedSNMP.CreateSerialFrame and writes it to the TCP stream when _clientTCP is connected. It dumps it through UdpLiveDumper and only afterwards calls pendingSyncUDPMsg.RecordPendingMessage with the framed bytes and the remote endpoint. The write step includes a pause of about 85 ms. A device that answers within that window sends its reply while nothing is recorded as pending, so the receive side probably has nothing to match it against and drops it as unrequested. The fix is to record the pending message before the write. It stays inside the connected check, so a request dropped for lack of TCP still leaves nothing waiting. Shortening the pause or adding a lock around the write and the record would not close the window as directly.

One edge case is a write that throws: the exception is swallowed, so the entry stays pending although nothing went out. I still need to check how the pending slot expires or gets replaced so a stale entry cannot pick up a later reply. A test should feed a reply back immediately after the write and assert that it goes to the original endpoint. It should also confirm that nothing is recorded when TCP is disconnected.